Two different IArquivoVinculadoConfig records can compare equal today. Equals only checks whether their hash codes match, so a hash collision makes distinct records look identical. That can hide real changes or collapse entries in collections. Equality should depend on the records' actual field values.

At present, Equals(IArquivoVinculadoConfig) returns false for null and otherwise compares this.GetHashCode() with other.GetHashCode(). A hash is a lossy digest, so two records that differ in any field can still collide, and Equals then reports them equal. The doc comment even says "Equal only when hashes match", which describes the flaw. The other hash-only entity models share this pattern, so I'm fixing them the same way.

I'll compare the seven fields directly: Num_avc, ChavePasta_avc, ChaveArquivo_avc, NumAcg_avc, Identificador_avc, OpcaoPasta_avc and OpcaoArquivo_avc. The null check stays. GetHashCode probably already covers these seven fields, and it needs a quick look to confirm, since equal objects must still hash alike. I'll update the summary comment to match. A test should build two configs that differ in a single field, and check that one with the same seven values is equal and that null is unequal.